Several public identifiers in the exporter are misspelled: "Addtion", "Unkow" and "Finded" appear in method, field and class names. They should read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

In this file, texture path resolution logs a missing texture through ExportMonitor.AddAddtionInfo. The category-name helper records unmapped category ids in GlobalVars.gLstUnkowCategory before falling back to category.Name. Neither name is spelled right. Because both are shared across the exporter, I rename them at their definitions and update every caller in the same pass, so the build stays consistent. The related spellings go too: lstElementAddtionExport, s_findedByAPIElementNum, UpdateFindedByAPIElementNum, the ExportAddtion class and MaterialInfoCollecter. The doc comments that mention these names need updating as well. Leaving compatibility aliases would keep the bad spellings alive, and this is internal code, so I rename outright.

Nothing functional changes. The log titles and messages, which are Chinese strings, stay as they are. The unknown-category list keeps its semantics: it is shared for the session, never cleared there, and keeps duplicate pairs. The existing test that asserts the 4242 "Custom Groups" pair lands in the list needs to point at gLstUnknownCategory. A successful build is the main check that no caller was missed. The other files should still be searched for leftover old spellings, including in comments.